Role checks through nested AD groups fail when groups are nested in a cycle, for example Staff and Managers being members of each other. The indirect membership lookups then keep recursing. They should finish and give the right answer even with such cycles, since real directories do contain them.

Today IsUserInRole with indirect membership searches for groups whose memberOf names the role's group. It then recurses into each of them with indirect search still on. GetUserMembership likewise follows memberOf upward through parent groups. Its own comment admits it keeps no record of visited groups and relies on the graph having no cycles. With Staff and Managers members of each other, both walks revisit the same pair forever. A depth limit would also stop this, but it is arbitrary and could cut off legitimate deep nesting. So I'll carry a case-insensitive set of visited role names through the recursion. It is seeded with the starting role, and a group is followed only if adding it to the set succeeds. The public signature stays, and a private overload takes the set.

Callers of GetUserMembership need to pass a set too, so those call sites still need a look. The test fixture comment must say the groups are mutually nested, and the seeded data probably needs that cycle. The tests should pin down that erikson is in Managers only when indirect membership is assumed, and that a user in neither group, carol, is not in Managers. That second check is one that would loop forever under the old code.